The indexed read on ExtentTable is called `dke`, and the name gives no hint of what it does. Readers of the layout code (width/height profile lookups, placement lookups, first-set-cell scans) have to open the class to find out that it returns the value at an index, clamped to the last entry when the index is past the end. The read accessor should have a clear, conventional name that users of the table can call. Every caller should move to that name, with no change in behaviour.

ExtentTable keeps an array of ints. Its accessor `dke(int idx)` returns `values[idx]`, and if the index is past the end it returns the last value, so extents stay constant beyond the measured range. It sits beside a setter and `pkM()`, which the loops use as the bound. Callers throughout the layout code use `dke` to read width and height profiles, placement values from the `GetAL`/`C9T` arrays, and to scan for the first entry that is not int.MaxValue. The name is unclear, and that makes each of these call sites harder to read than it needs to be.

I'll rename the method to `Get` and keep its body as it is. A renamed method is the smallest step that fixes readability. An indexer would be another option, but it would change how every call looks, and it would hide the clamping behind what looks like plain array access. That could mislead readers who assume an out-of-range index throws. A method named `Get` leaves room for the clamping note in its comment. In this file I update the reads in the width-growing loop, the placement routine that casts the result to SubtreePlacement, the dummy-child height and width lookups, and the minimum scan over `pkM()` entries. The other layout files, the context helpers that return maxHNG+1 or maxWNG+1 for unset cells, and a comment that names the method also have to change. I still need to check the remaining projects for callers so none are left on the old name.

No logic changes, so the int.MaxValue sentinel checks and the clamp past the end behave as before. A test should confirm that `Get` returns the stored value inside the range and the last value for an index past the end. Existing layout tests should give the same sizes and placements as before.